The event-based async wrappers in the transactions service client (the pledge, holding, PRF-number, BO-name, logging and pledge verify/unverify calls) hand their work to Begin/End methods on the channel. The service contract does not declare those methods, so the client does not build and none of these async calls can be used from the UI. The contract needs to expose each async pair that the wrappers expect. Each pair must reach the same service action as its synchronous counterpart, so the async calls hit the same server operations with the same message shape.

Today the `TransactionsSrv` interface declares the synchronous operations, and the task-based ones such as `GetBOInternalRevokeDataAsync`, which the client forwards through `base.Channel`. The event-based wrappers in the client work differently. Their OnBegin/OnEnd delegates call `BeginX`/`EndX` on the channel and cast their `inValues` to fixed parameter types. The interface has no such members, so those calls cannot bind. Ten operations are affected: MPGetPledgeeName, GetPledgeDetails, SavePledgeDetails, GetHoldingDetails, CheckPRFNo, CheckPRFNoForMargin, GetBOName, LogData, GetPledgeVerifyUnverifyDetails and GetMarginePledgeVerifyUnverifyDetails.

I'll declare the missing pairs in a second `partial interface TransactionsSrv` block in the same namespace. That leaves the existing declarations alone. I could instead rewrite every wrapper to call the synchronous method on a worker thread, or move them to the task-based form. Either way I'd be touching every caller and its completed-event plumbing, while the wrappers already have the right shape and only lack a contract to call. Adding to the contract is the smaller change and keeps behaviour where the callers expect it.

Each Begin method carries `OperationContractAttribute(AsyncPattern=true, ...)`. Its matching End method has no attribute, because that is how WCF pairs them. WCF also lets a synchronous method and a Begin/End pair share one action and treats them as a single operation. So I'll copy the Action and ReplyAction strings from the synchronous operation of the same name, under the tempuri TransactionsSrv prefix. Parameter names matter too, because they become the message part names on the wire. I'll take names from the synchronous signatures and types from the wrappers' casts: `PledgeParam`, `PledgeVerifyUnVerifyParam`, `MarginePledgeVerifyUnVerifyParam`, `DateTime` for the holding date, and so on. Return types follow the End casts: `ServiceResponse`, `string` or `bool`. `EndLogData` returns void, matching a one-way-looking log call that still has a reply action.

GetMarginePledgeVerifyUnverifyDetails is the awkward case, because it has no synchronous counterpart to copy from. I'll follow the operation-name convention for its action and reply action and note that in a comment. This is a guess about the server side, so it still needs checking against the service's metadata. If the server names it differently, calls will fault at runtime rather than at build time.

Declaring these members on the interface is not enough on its own. The client class implements `TransactionsSrv`, so it must gain explicit implementations of every new Begin/End member. Each one should simply forward to `base.Channel`, as the generated members already do. That belongs in the client's partial class. I also need to confirm that no other partial declaration of the interface already declares any of these names with a different signature, since that would be an overload clash or a duplicate operation.

A test should create a `ChannelFactory<TransactionsSrv>`, or otherwise build the `ContractDescription`, and check that loading succeeds. Loading fails when a sync/async pair has mismatched actions or parameters, so this catches copying mistakes. The test should also check that each of the ten operations appears once, with the expected Action and ReplyAction. Then, against a stub service, it should check that the wrappers round-trip a value for one case of each shape: string, bool, `ServiceResponse`, and the void LogData.